Several forms each keep their own small helper that reads the highest `codigo` from a table, and these copies appear to be leftovers. This form has one, misleadingly named after products while it queries services. The dead copies should go, so nobody reuses them by mistake.

In this form, `buscaCodProduto` disconnects and builds a `select isnull(max(codigo),0)` query against `Servico`, despite its product-sounding name. It calls `conn.conectar()` twice, reads the single aggregate row into the `codigoproduto` field, then disconnects. The same pattern repeats in other forms for `Produto`, `ContaReceber`, `ContaPagar`, `EtiquetaC` and `NotaFiscalC`. Some of those copies return from inside the read loop and so skip the disconnect. That makes them a trap rather than something to patch.

I would rather delete these helpers than rewrite them or pull them into one shared method. Consolidating only makes sense if something still needs "max code", and they are probably no longer called. I still need to confirm that no caller of `buscaCodProduto` remains in this form. I also need to check whether `codigoproduto` is read anywhere, because it is only reliable if something still fills it. The check that matters is that the project builds and that saving and loading a service behaves as before.